Callers of FilePickerHelper's image URL fixing have to write the static-helper form, passing the URL string as the first argument. That reads awkwardly at call sites. Both overloads, with and without the GIF-disable flag, should be callable directly on a URL string, with unchanged behaviour.

FilePickerHelper is already a static class, and both FixImageUrl overloads are public static methods that take the URL string first. One takes only width and height. The other also takes disableGif. Each starts by returning early when UriHelper.isNetworkUrl says the URL is not a network URL. Because the class is static and non-generic, and the string is the first parameter, I can mark that parameter with this. Both overloads then become extension methods on string, and I don't have to change their bodies or add a wrapper class. Existing static calls such as FilePickerHelper.FixImageUrl(url, w, h) still compile, so call sites can move over gradually.

Extension methods can be called on a null string. The body still passes url straight into UriHelper.isNetworkUrl, so a null is handled the same way a static call would handle it. Overload resolution between the two signatures depends on argument count and should not change. Any new call site in another namespace needs a using directive for this class's namespace, and I still need to check that.

A test should confirm that the extension call and the static call return the same result for a non-network URL, for a network URL, and for the disableGif variant.